On the hero screen, a skill upgrade goes out to the server, but the server's answer changes nothing. The hero's skill level stays where it was, and so do the skill row's level and cost and the skill icon's level. The player can't tell the upgrade worked. The upgrade should also be refused, with its prompt, when the hero's level is below what the next skill level asks.

Separately, the universal soul popup shows both modes' controls at once. In compound mode the exchange buttons should be hidden, and in exchange mode the compound button should be hidden.

The hero screen test currently covers two refusals: short of gold gives "Not enough gold.", and short of skill points gives "Not enough skill points.". It then checks that a CGManipulateHero with m_type=7 and the slot index goes out once, and stops there. Nothing checks what happens when the answer comes back, and nothing checks the hero-level gate. On the code side, GCManipulateHeroRetHandler just returns PACKET_EXE_CONTINUE. So a confirmed upgrade never reaches the hero's skillDict, the SkillContainer row or the skill toggle.

I'll have the handler act on type 7 (E_MP_HeroSkillIntens). It looks the hero up by the GUID's low section and, if that hero has the slot in skillDict, increments it. If UIHeroInfo is open and showing that hero, it also calls the row's upgradeSkillDelegate and refreshes and flashes the matching toggle. Slots are 1-based, so the row and toggle are at slot - 1. One alternative is to raise the level when the request is sent. I'd rather not, because the server can still refuse. Waiting for the answer keeps the screen matched to what the server accepted.

upgradeSkillDelegate already increments the row's level up to maxLevel and calls refresh, but it doesn't write the "Lv." text. I'll set skillLevel.text there, or the row would still read the old level. The guards matter for the edge cases. An unknown hero or a missing slot is ignored. A hero that isn't the selected one only gets its data raised, with no UI touched.

For the gate, the loop gains a level column. The two existing cases keep the hero at level 12, so only their own shortage fires. A third case has plenty of gold and points but level 2, and expects "The hero's level is too low,needs Lv.3.". The refusal probably already lives in the row's OnUpgrade path; I still need to confirm the exact wording and comma it produces. After the loop I set the level back to 12. Skill points are still 10 from the last pass, so the explicit reset of m_SkillPoint is no longer needed. The test then pumps until the row reads "Lv.2". It checks that the row's cost shows "2400" and the second toggle's level reads "2", that skillDict[2] is 2, and still that exactly one type-7 request went out.

An older BattleTests case calls SkillContainer.OnUpgrade directly on a loaded row and checks the skill-point refusal. That overlaps with what the hero screen test now covers end to end, so I'll probably drop it rather than keep two versions of the same check.

For the soul popup, the built prefab has btnChangeSoul, btnOnce, btnTen and the labels directly under the popup, so switching modes can't hide the wrong ones. In MenuPrefabs I'll reparent btnChangeSoul and lblChangeSoulTip under soulFrag2Soul. The progress bar, lblProgressTip, btnOnce and btnTen go under soul2HeroSoul, so hiding a mode's object hides its controls. The test then taps the nested paths and asserts that btnOnce and btnTen aren't active in compound mode and btnChangeSoul isn't active in exchange mode. The request checks stay as they are: a count of 2 for the compound and 10 for the ten-times exchange, with two CGExchangeAction requests in all.